The command-line query tests build the delivery service with no delivery channels, so an issued receipt never has a delivery record, and nothing checks how the status and unsent-receipt queries report receipts that could not be delivered. I want these tests to simulate an EET that cannot be reached. Then they should confirm that the status output shows the EET state as Pending and that the "neodeslane" query counts the receipt as waiting for the active subject.

Today the fixture builds DeliveryService with an empty DeliveryChannel array. An issued receipt is therefore never queued for sending, and the status test can only assert "Stav=Zjisteno". The unsent path, meaning the EET section in the status output and the /dotaz:neodeslane query, goes untested end to end. To exercise it I add one channel backed by an AppFake IReceiptSender. It answers "get_Target" with DeliveryTarget.Eet and every other call with SendResult.TemporaryError("offline"). Its predicate accepts every payment and its second delegate returns null. A temporary error, not a permanent failure, is what should leave the delivery Pending for a later retry. A companion test elsewhere now asserts exactly DeliveryStatus.Pending instead of merely "not Delivered".

With the offline channel in place I extend the status test. The stav.ini output should contain "[EET]\r\nStav=Pending". Running /dotaz:neodeslane should exit with 0 and write "Neodeslano=1\r\nKVyreseni=0\r\nCeka=1", so the receipt counts as waiting and not as needing resolution. It should also write a "[Subjekt1]" section whose Id is m_subjects.ActiveSubjectId. The assertions depend on the exact key order and CRLF line endings, so the INI writer's format is fixed by these tests. I should check that other tests using this fixture still pass now that deliveries exist.